In the repository's paging query method, the sort string is built with a pointless interpolated-string prefix, and the result object goes into a temporary variable only to be returned on the next line. Tidy both up so the method reads cleanly, without changing its behaviour.

The paging method builds a `sort` fragment as `$" " + input.Sort`. The `$` prefix does nothing, because the literal has no placeholders. Analyzers flag it, and a reader may wonder whether an interpolation was meant. Dropping the `$` gives exactly the same string. The fallback to `" ORDER BY id "` when `input.Sort` is blank stays as it is. At the end, a `PagingCallResult` is assigned to `res` and then returned. That local adds nothing, so I return the object initializer directly. `Code`, `Data`, `Message` and `Success` keep the same values.

Both edits are purely cosmetic. I leave the SQL assembly and the total-row handling alone rather than refactor them too, so the change stays small and easy to review. No other code has to change. A test is only needed to pin the unchanged contract: a request with a blank `Sort` still orders by `id`, and a successful call still returns `EnumStateCode.OK` with `Success` set to true.